The jog button setup in the test operation group is cluttered with casts. Each control is cast up to ButtonBase and then back down to CheckBox just to set Appearance. It should read cleanly with the same behaviour, so the layout code is easier to maintain and less error-prone.

Right now the loop builds a tuple array in which each jog control (chkJogHighMinus, chkJogSlowMinus, chkJogSlowPlus, chkJogHighPlus) is cast to ButtonBase. Inside the loop, item.Item1 is then cast back to CheckBox to set Appearance.Button. The upcast exists only to give the array one common element type. The downcast undoes it and would fail at runtime if a non-CheckBox ever slipped into the list. If all four fields are CheckBox, which the existing downcast probably implies but I still need to confirm where they are declared, the tuples can be created straight from the fields. Their Item1 is then typed as CheckBox, and Appearance, TextAlign, Text and SetBounds all work without casts.

I keep the tuple approach rather than adding a helper, to keep the edit small. If any field is declared as some other ButtonBase subtype, type inference for the array will fail, and the compiler will catch that. The labels, bounds and x stepping stay as they are. A quick check should confirm the four buttons still appear as toggle-style buttons with their labels.